The music skill cut-in breaks when a skill has no voice data, because the voice step reads `m_VoiceData` without checking it. The cut-in animation should still play and the skill should carry on silently. Also, the state machine stalls after the step that releases the master tables, because it never moves on to the next step. Both stop the skill sequence from finishing properly.

When the cut-in starts, the code plays the "SkillCutIn" animation on `m_SkillAnim`. It then picks a random index into `m_VoiceData.VoicePackID`, plays that voice through `CSoundManager`, and pauses it at once if `m_bPause` is set. Nothing checks `m_VoiceData` first. If no voice data was loaded for this skill, this probably throws a null reference and stops the rest of the cut-in. I will wrap the whole voice block, including the pause check, in a null check. That way `m_VoiceHandle` is only set and paused when a voice really plays. The animation call stays outside the check, so it runs either way. I am not adding a check for an empty `VoicePackID`. Whether that case can happen, and whether `m_VoiceHandle` gets cleaned up elsewhere, still needs a look.

Separately, the step that loops over `m_MstLoadIdList` and releases each table with `ReleaseTable` hits `break` and never increments `m_Step`. The switch probably lands on that case every frame and releases the tables again and again. Adding `m_Step++` after the loop fixes that. A test should cover three things: a skill with null voice data still plays the cut-in, a paused start pauses the voice, and the release step runs exactly once.